Interest on late payment has no cap on how many days of delay it counts. An instalment left unpaid for years keeps adding interest, with no way to limit it. The computation should stop at a maximum number of delay days. The maximum should be set from the program's configuration, defaulting to four years, so sites can change it without a rebuild.

At startup the code fills the globals from configuration through Prg, with a key and a default. Examples are G_Okruh, G_ID_MCASTI parsed with int.Parse, and G_StmtUhrDan. Nothing there limits the delay days used for sanction interest. Other work now computes and saves interest for overdue unpaid instalments, such as the penale1 bulk recalculation. Because of that, the days count needs an upper bound. I add G.GMaxPocetDniPreUrok, read with the same Prg/int.Parse pattern under the key "MaxPocetDniPreUrok", with a default of 1460, which is four years. Keeping it beside the other settings avoids a hard-coded constant in the interest routines.

int.Parse throws if the configured value is not numeric, the same as IdMestskejCasti. The interest routines still need checking so they clamp the day count to this global. A test should pin a long delay to the cap and leave a short delay, like the 260-day case, unchanged.